When subcategories of a functional-role category are read back, the image index chosen for a subcategory is lost: it always comes back as the default rather than the value it was saved with. Subcategories should keep their image index through a save, rename, reorder and reload. Also, removing a subcategory should take along any restrictions that functional roles hold on it, so no role keeps an attribute that points at a subcategory that no longer exists.

The Subcategory constructor that builds an object from a database record reads "Custom Subcategory" and "Order" and stores them in customSubcategory and order. It never touches the "Image Index" column, so imageIndex keeps its default. Any path that loads subcategories, such as GetFunctionalRoleSubcategories, therefore hands back the wrong image index even when the row holds the right one. The simplest fix is to read the column in that same constructor, next to order, as (int)record["Image Index"]. That way every loader that goes through the record constructor picks it up, and I don't have to patch each caller. The direct cast assumes the column is never NULL. I still need to check the schema, or the cast will throw on old rows.

For removal, a subcategory can be the target of a FunctionRoleAttribute. Deleting it must not leave those attributes behind on the role. I need to look at whether RemoveSubcategory already clears them, and whether the cached FunctionalRoles entry reflects the removal afterwards. If either is missing, that needs fixing as well.

The test extends the existing subcategory scenario. The second subcategory is created with ImageIndex 2, then renamed and reordered. After that, GetFunctionalRoleSubcategories(input) under its new name must report ImageIndex 2. That proves the value survives a round trip and is not only kept in memory. Before removing it, the test adds a functional role and gives it a restriction on that subcategory, using the "All Menu items" mask with AccessView set. After RemoveSubcategory succeeds, the role's Attributes must be empty. This pins down that restrictions go with their subcategory.